The test town fixture doesn't exercise enough of the road meshing. Every street but one is a plain residential street, and none but Old Lane carries a surface tag, so tests can't check how road class or surface tags come through. Each test that only reads the mesh also has to build the arena and mesh it again. I want a richer town that is meshed once and shared read-only across tests, so the new mesh tests stay cheap and can cover classes and surfaces.

Today the fixture's Xml() lays out Main Street and Cross Street as residential and Quiet Lane as a living_street. Only Old Lane has a surface, sett. Tests call Build() and mesh the result themselves. The new mesh tests want different road classes, so I'm making Main Street secondary with an asphalt surface and Cross Street tertiary. I'm also tagging Quiet Lane asphalt, so that a living street, which is painted unmarked, can be checked to read as asphalt from SurfaceAt. The junction layout stays the same: centre, north and south are still shared nodes. That should keep the junction count the tests expect at 3, though I still need to confirm the network builder agrees.

For sharing, I'm adding a static Lazy that builds the arena once, runs RoadMesh.BuildChosen, and hands back the arena, network and mesh as a tuple. Lazy gives me thread-safe, build-once behaviour. That matters because xUnit may run test classes in parallel. I prefer it to a class fixture because the tests just reach for WorldTown.Meshed.Value, with no fixture wiring. The catch is that "read-only" is only a convention. Some tests call BuildFeet, BuildLines or BuildGround on the shared mesh, and those calls add state. I need to check that the additions don't disturb the assertions in other tests. I also need to re-check existing tests that relied on the old highway tags for Main Street and Cross Street. The file needs `using System` for Lazy.